The first-run boot script (selector with online sheets, first-time question and options, title) and the tutorial-battle loop are copied into BootTests, MenuStart and InputTests, with slightly different waits in each. The battle is also won by clicking the console and touch attack buttons, not the way the README plays it, with the pad's Enter on the focused attack. BootTests also has its own environment setup and teardown, and it does not forget the game's singletons or restore the text language. I want one shared first-run path and one battle path that follow the README, so every test boots the same way.

Today three test classes each carry their own script for a fresh first run. BootTests starts InitializeScene, clicks UseOfflineDataToggle and StartButton, then waits for EmptyPage, clicks FullScreenButton, waits for DraFirstTimeOption, clicks ApplyingBtn and waits for DraTitle. MenuStart's first-run setup has the same lines copied. InputTests has a third variant that waits on FullScreenButton, ApplyingBtn and StartBtnImg, with other limits and no DraTitle. All three then win the tutorial battle with the same loop. Each round clicks ConsoleCommands/ConsoleNormalAttackBtn and TouchNormalAttackBtn and then the three enemy SelectAreas, for at most 30 rounds while the BattleModal exists. That is not how a player on a pad wins it. The README plays it with Enter on the focused attack and then a target.

I'll put both paths on BootTests as internal static helpers, because BootTests is the class about booting. FirstRunToTitle goes past the boot selector through the shared BootPastSelector step, which probably lives with the Run helper in BoardRunTests. From there it follows the EmptyPage, FullScreenButton, DraFirstTimeOption, ApplyingBtn and DraTitle chain. WinTutorialBattle waits for the BattleModal. Each round it runs frames, sends "key Return", runs a few more frames and clicks the three enemies, with the same 30-round cap. It ends by waiting for PageRoot/SelectCharacter. The Space press that starts the story stays with the caller. BootTests needs to assert tutorial flags between the title and the battle, and InputTests presses Return instead and taps the touch area. So MenuStart calls FirstRunToTitle, presses Space and calls WinTutorialBattle. InputTests calls FirstRunToTitle, does its own drama check and then calls WinTutorialBattle. I could make MenuStart the owner, but InputTests and BootTests test the boot itself and shouldn't depend on the menu fixture's shape.

BootTests' constructor and Dispose also repeat MenuStart's environment handling, but not all of it. The constructor sets the data paths, reloads prefs and clears the download queues. It does not clear SimpleSaveTextFile.saveDataCatcher or drop the plain singletons that read their saves once. I'll make MenuStart.Reset internal and call it from the constructor, and call MenuStart.Done in Dispose, keeping Hid.Enabled and the temp-folder cleanup local. The singleton forgetting moves into its own internal ForgetSingletons. RewardsHelpTests only nulled VellalixManager and can use it too. The language reset to JP moves into Done so every user gets it. The later-run half of BootTests' main test becomes MenuStart.Restart on the same folder, which probably reaches the main menu the same way.

The private Run in BootTests goes away in favour of BoardRunTests.Run through a static using. MenuStart.Run forwards there too, so there is one asserting runner. Run asserts each command, but the battle loop uses Program.Command directly. Enemy clicks can fail when an enemy is already down or the modal has closed mid-round, and that must not fail the test.

Edge cases: InputTests sets the UseDLL pref before booting, and FirstRunToTitle must not undo it. Its longer FullScreenButton wait shrinks to the EmptyPage wait of 1000000 frames, which should be ample. Key Return only works if the attack button has pad focus when the round starts. The "run 120" before it gives the battle time to settle, but I still need to check that nothing else takes focus first. WinTutorialBattle now waits on the full PageRoot/SelectCharacter path. That is stricter than BootTests' old bare name but matches what InputTests already waited for.

The tests that pin this are the existing ones. BootTests' first run should reach the BattleModal with EventBattle played and MonokumasSteak not, and reach the character pick with TrainMode played. The restart should log no exceptions. MenuStart users and InputTests' touch-area drama test should still pass using the shared paths.